The fighter scripts give the same random roll a different name in each file: k in Hidan1, ww in Narutoo, chance in Diedara, random in NaruPla. Readers comparing the hit and launch logic across characters have to re-learn the name each time. One consistent, descriptive name is wanted, with behaviour unchanged.

In Hidan1, three hit handlers each draw UnityEngine.Random.Range(1, 9) into a local called k. They launch the fighter (die = true) when it equals 1, which is a 1-in-8 chance. The same pattern appears in the other character scripts under ww, chance and random, and in the Movve routines the roll that picks walk, stop, jump or skill is also called random or k. The single letter k says nothing about what it holds, and it hides the fact that these blocks are the same mechanic. I am renaming the local to roll everywhere it is used as a dice draw. I am not pulling the repeated block into a shared helper, because that would change structure across many MonoBehaviours and is riskier than a rename.

Each variable is local to its own block or method, so there are no clashes or shadowing issues. The ranges and comparisons stay exactly as they are, so the probabilities do not change. Comments that name the old variable, like the one in HidanPlla, need updating too. Any remaining scripts still need a check for leftover names. A test only needs to confirm the code compiles and that the launch still happens when the roll is 1.